Depot should be the open yard it is described as: four crates in its corners and nothing else. Today it also has a wall standing near one edge. And when a match loads into the map, its game screen (ammo, reserve and the rest of the HUD) starts hidden rather than visible. Both need fixing so the map and its HUD match what players and the end-to-end match tests expect.

Depot builds a 40×40 floor, one 2×2×2 crate in each corner at ±15, and a third feature: a 8×3×0.5 "Wall" centred at (0, 1.5, 18). That wall matches neither the summary's "open yard" nor the expected layout, and it probably gets in the way of movement or shots near that edge. I am removing the wall rather than rewording the summary to include it, and I am updating the summary to name the corner crates so it describes the real layout. The spawn ring, radius 14, and the bounds from (-18, 8, -18) to (18, 8, 18) stay as they are.

In the scene builder, GameScreen is created under the canvas, switched off at once, and then stored in links.gameScreen. I am dropping that SetActive(false) so the HUD starts active. Anything that used to switch it on later probably needs a look to confirm it is still correct and does not hide the screen on entry. A match test that goes from the lobby into Depot should confirm two things: the HUD texts show once "[scene] 2 Depot" loads, and inspecting Wall finds nothing while the four crates are still present.